When a task is finished on the realize page with several attachments and one file fails to upload, the user sees the error, but the task has already been realized on the server. The list still shows every file, and pressing Save again realizes the task a second time and uploads the already-sent files again. After a failed upload, the page should keep only the files that were not sent. A retry should then send only those files, attached to the same realization, without realizing the task again.

Today the save handler always calls Realize on the task service, then loops over lFiles and creates an attachment for each one with id_parent set to the realize result. The return value of AttachmentService.Create is ignored, so a server refusal does not even reach the catch block. When an exception does happen, it is logged and the error is shown, but lFiles still holds everything. The next Save calls Realize again and resends every file. The constant-170 check, which requires files when none are present, could also get in the way of a retry.

I'll keep the successful realize State in a field, iRealizeState, when an upload fails, and on a retry use it instead of calling Realize again. That way the attachments go under the same parent id. I'll check the success flag of each Create call and throw with its result text, so a refused file ends up in the existing catch. In the catch I remove the files already sent, assuming order counts the files uploaded before the failing one; that needs a check against how order is incremented in the loop. Then I call FillFiles inside the finish callback before the alert, so the list shows only what remains. I'll skip the no-files constant check while a realize state is pending, because by then the task is already realized.

The test should make the server refuse the third file. It should check that the error names that file and that the list then holds only that file. After the user deletes it and saves again, the task list should update with no second realization and no error.